Guild requests that the server turns down cannot reach the client today. Creating a guild and renaming one only ever report success, so a refusal, such as a create without enough gold, has no way to arrive. The guild details message also carries nothing but the guild number, so the client cannot show a guild's name, level, join level, public flag or master. The client's wire format should accept a failure result for both requests and carry those guild details, so the guild screens can show real data and react properly when a request fails.

This serializer handles the guild messages by hand. For CreateGuild and NameChange, each ErrorCode switch, whether writing the Result field, reading it back, or handling the enum on its own, lists only ErrorCode.Success. Anything else falls to the default branch, which probably throws or rejects the value. Whatever it does, a Fail result is not treated as a known code. GuildInfomation writes and reads field 1, GuildNo, and sends every other field number to the default branch.

The message definitions are getting a Fail = 1 code on both error enums and five new properties on GuildInfomation: Name, Level, JoinLevel, IsPublic and MasterName. The client code also starts using them. GuildData.Init copies a GuildInfomation into the player's guild. OnNameChange now returns early on a non-success result. The login sync asks for GuildInfomation so it gets the level and master. The tests now give the account gold before CreateGuild, which suggests creation can now be refused. None of this works unless this file knows the new enum value and the new fields. Otherwise Fail would hit the default branch, and the new GuildInfomation fields would never be written or read here.

I am extending the existing switches and field cases rather than writing something more generic, such as a range check on the raw int. The whole file follows one pattern: every enum value gets its own explicit case in all four places. Keeping that pattern keeps each value checked one by one and keeps the file consistent with the other messages. So Fail goes in as an extra case next to Success, in the Result writer, the Result reader, the standalone enum writer and the raw-int reader, for both CreateGuild and NameChange.

For GuildInfomation, I am numbering the new fields 2 through 6 in declaration order. Name and MasterName are strings. Level and JoinLevel are Int32 varints. IsPublic is a boolean varint. Writing follows the same rule as GuildNo: a string is skipped when it is null, an int when it is 0, and the bool when it is false. Reading assigns each field in its own case, and unknown fields still go to default. The field numbers must match the server's definition exactly, or values will land in the wrong property. That needs a check against the server schema.

Some edge cases follow from skipping default values. An empty Name is still written, because only null is skipped. A Level of 0 or IsPublic of false never goes on the wire, so after reading, the receiver keeps whatever value the object started with. For a new object that is fine. GuildData.Init reads info.Name and info.MasterName, though, and passes them to Set, so a reply without those strings gives it nulls. Set probably needs a look to see whether it copes with null.

A test should round-trip a GuildInfomation with every field set and check that each value comes back. It should also round-trip one with only GuildNo set and check that the rest stay at their defaults. For both CreateGuild and NameChange, a Result of Fail should serialize and deserialize as Fail instead of hitting the default branch, and Success should still work as before.